When a fraction input control gets a plain whole-number solution string, with no space and no slash, only the whole-number box is updated. Numerator and denominator keep whatever they held before, so a stale fraction shows beside the new value. Loading a plain integer should leave both fraction boxes empty.

OnFullTextChanged splits the incoming full text on the first whitespace and slash. The "w n/d" branch fills all three boxes. The "n/d" branch fills numerator and denominator and clears m_tbWholeNumber. The branch where both indices are -1 only sets m_tbWholeNumber.Text. Because of that, a control that earlier showed "3/4" and now receives "5" displays 5 alongside the old 3 and 4. The combined value read back from the boxes is probably wrong too.

The fix that matches the other branches is to clear m_tbNumerator and m_tbDenominator in that branch, so each branch sets all three boxes. The alternative is to reset every box before the split, but that would touch the branches that already work and could fire extra change events. I'll also update the doc comment to say the fraction is cleared. A test should load "1 2/3" and then "7" and check that the numerator and denominator are empty. It should also check that an "n/d" input still clears the whole number.